In the floor-4 tile map controllers, the local variables that hold event flags have misleading or meaningless names. Examples are `crabMode` for the follow-bear flag and `boardStart`. Readers misjudge which flag drives the music and the broken props. The names should describe the flag they hold, and behaviour should not change.

In the tile map 4_9 controller, the "SettingDoneListener" branch reads `Event_4_5_CreateMonster_Mode` into `mode` and `Event_DangerMode_Floor_Follow_Bear` into `crabMode`. It plays `BGM_monster` when either is "Y". Later the same follow-bear flag is read into `boardStart`, and the broken key case and large glass are hidden when it is empty. The name `crabMode` suggests a crab, but the key is about a following bear. `boardStart` says nothing about what it holds. That makes the "any non-empty value" rule hard to connect to its flag.

I am renaming them to `createBearMode` and `followBearMode` to match the flag keys, and using the same names in the 4_4 and 4_8 controllers so the same flag reads the same everywhere. I am not merging the two reads of the follow-bear flag into one shared helper, because that would change structure in a rename-only pass. The comparisons stay exactly as they are: the music needs == "Y", and the props are hidden only on string.Empty. No new test is needed beyond checking that the conditions are unchanged.